The element list manager and related mapping support code is cluttered with casts that are not needed. Examples are casting ElementAt results to IElementListManagerElement or IEditLabeled just to read or set Label. These make the code noisy and harder to read. They should be cleaned up so the code reads directly, with no change in behaviour.

In InitializeNewElement, the code casts the result of ElementAt(position) to IElementListManagerElement, though ElementAt already returns that type. It then casts the same variable to IEditLabeled to assign Label. The same pattern appears in the color-coding, theme group, min/max and tooltips managers, in the label field getters and setters, and in AddElement. Other casts are redundant too, such as casts to IDomainProject, IField and ILabeled, a (HmIDCollection)null argument, and a doubled cast-plus-as. I think these casts are leftovers from when the interfaces were narrower. Now IElementListManagerElement probably exposes a settable Label itself, so the casts only add noise.

I am removing them wholesale rather than adding helper methods, because the member calls already resolve. One thing I need to confirm is that Label on the element interface is writable and not hidden by an explicit implementation. Otherwise the bare assignment either won't compile or binds to a different member. The null overload of RefreshAnnotation also needs a check, so that dropping its cast does not become ambiguous. Behaviour stays the same, so the useful test is that a new element still gets the localized label built from ID + 1, using the invariant culture.